Loading a saved status file fails when an audio path's target ID is above int.MaxValue. The target is stored as a signed int, so large targets are written as negative numbers, and reading them back throws. Saved audio paths with such targets should load without error and keep their original unsigned target value.

When the audio path settings are read, TargetId is parsed with uint.Parse from the "AudioPathTarget" attribute. The default passed to GetAttributeValue is ((int)audioPath.TargetId).ToString(), and the existing comment notes that a negative stored target makes uint.Parse throw. So any TargetId above int.MaxValue round-trips as a negative string, and uint.Parse throws on it. That probably aborts the rest of the load. Changing the writer to emit unsigned text would stop new files from hitting this, but files already saved with negative values would still fail. The reader has to accept the signed form either way.

I'll parse the attribute with long.Parse, which accepts both negative int text and positive text up to uint.MaxValue. Then I cast with unchecked to uint, which turns −1 into 0xFFFFFFFF and leaves ordinary positive values unchanged. Parsing as int instead would reject any unsigned text above int.MaxValue if the writer ever changes. Tests should cover a negative stored value such as "-1" restoring to uint.MaxValue, a normal positive value, and a missing attribute falling back to the default.